In the debtor balance list, an open post whose settled amount equals its full amount still adds its whole amount to the overdue balance (Forfalden_Saldo). A fully settled post should add nothing. Also, when printing the list fails, the wait form stays on screen behind the error message. It should be closed.

Today the overdue balance is built up post by post. When AmountOutRV differs from AmountRV and the post is open, the remainder AmountRV minus AmountOutRV is added. But when the two are equal and the post is open, the else branch adds the full AmountRV, so a fully settled post counts as if nothing were paid. The fix I want is for that branch to also subtract AmountOutRV, which gives zero for a fully settled post. The two branches then compute the same value. I keep the structure so closed posts still add nothing, and I update the comment to match. The same rule lives in another report's _BelobRV/_UdlignetBelobRV logic, and it must change together with this one. A test should pin down that 1000/400 gives 600, 1000/1000 gives 0, and a closed post leaves the value unchanged.

Separately, in the catch block of PrintDebSaldoList, an exception disposes fast_report and shows a message, but _runWaitForm is left open. I close and dispose it there if it is not null, before the message box appears.